The city building-function test does not cover the ordnance. Pressing its button opens the apparatus list, and nothing checks that this window opens or that each apparatus's icon resolves through its actor. The test reference data gives apparatuses no actor, and the barracks' soldier kinds have no icons either. The ordnance window should open cleanly with no errors logged, so that broken lookups show up as failures.

Right now the test taps each building in its function table, presses its info button, and checks the info grid's copies against the row's MaxLevel, or 0 for the altar. After that it moves on to the warehouse, forge and altar windows. The ordnance's apparatus window is never opened. The apparatus list probably looks up each apparatus's actor and that actor's icon. A missing lookup there would most likely only log an error instead of throwing, so simply waiting for the window to show would not catch it. I will hook Application.logMessageReceived and collect Error and Exception messages. The callback fires only on the main thread, but the list is locked anyway. Then I press ordnanceBtn, wait in Until for SLGBasicUIWnd<GUIWndBuildingApparatus, GUIMonoBuildingApparatus>.instance.isShow, unhook, and assert the list is empty.

Because the hook is installed before the loop, it also catches errors from the other info windows, which is an intended tightening. Dispose must discard the apparatus window, as it already does for the other windows, so it cannot leak into later tests. The reference data has to match. ArmyApparatus rows get actorId 9105 + kind, backed by APPARATUS actors 9106–9109 that carry icons. The barracks kinds 2011–2014 also get actors, SoliderDoc rows and General icons, since the list probably touches them too.